In the level editor, the Rows and Colls fields are meant only for the next grid to be created, but other parts of the editor read them too. Changing them after a grid is built makes the editor save the wrong COLS/ROWS header. It can also index the wrong tile or fail when showing the selected tile's parameters. Float parameters such as speed=2.0 are also re-saved as "2", so their type is lost. A saved map should keep its grid's real size and its whole-number floats.

Right now GameEditor takes _rowsData and _collData as the size of the grid on screen. Those fields change the moment the user types, though. The parameter panel indexes _grid with _tileSelectedX * _rowsData + _tileSelectedY, and the save writes COLS and ROWS from those same live fields. If Rows goes 5 → 9 → 3, the panel looks up a different tile, or a missing one, and the file ends up with a header that does not fit the tiles. I will record the size in new fields when OnCreateGrid runs and read those fields for both indexing and saving. I will not try to lock the text fields, because they really are meant to describe the next grid. DeleteGrid also has to reset _tileSelectedX and _tileSelectedY to -1. Otherwise, after a smaller grid is made, the old selection at 4:3 points past the end of the list.

For floats, BlackBoard._Serialized(float) uses string.Empty + a, which turns 2.0 into "2". On reload that probably comes back as an int, so GetParameter<float> fails. When a % 1 == 0 I will format with "0.0" instead. The test should build a 5×5 grid, place a wall and select a tile, then change Rows and save. Next it makes a 3×3 grid, checks that no "Exception" appears in the log, and checks that the reload still has WALL at 4:4. Finally it loads a map with speed=2.0, saves it, and checks that speed is still read as the float 2.